The GERE assessments export still builds its warehouse with the old DataWareHouseLoader, while the other exports and the warehouse cache are moving to the V2 loader. The export should read the same data the rest of the application reads, so results stay consistent.

Today ExportacaoGERE_Avaliacoes.GetAsDataTable creates a DataWareHouseLoader for the school year, region and school NIF, passing Nothing as the fourth argument. It then calls GetWareHouse(True, False, False, False, False, False) and returns Nothing when no warehouse comes back. Other callers are being switched to DataWareHouseV2.DataWareHouseLoaderV2. These include the other copy of this class, the DataLoader and BELVONO.V1 GetRegistos methods, the statistics CSV export and DataWareHouseMemoryCache. If this export stays on the old loader, it may build a warehouse that differs from what the charts and the other exports use.

The V2 loader takes the same constructor arguments and exposes GetWareHouse with the same six flags, so I can swap the constructor in place. The flags, the Nothing check and the rest of the method stay untouched. I am qualifying the name with its namespace rather than adding an Imports line, to match the other call sites. A test should check two things: that the resulting DataTable matches the expected rows for a known year and school, and that a missing warehouse still yields Nothing.